In the shop, tapping the free-energy tile without enough crystals to pay leaves the shop's close button switched off. The shop shows its crystals instead, but the player can't close it. The close button should stay usable whenever no ad actually starts.

Right now the shop window calls OnSwitchShopCloseButtonStatus(false) as soon as the free-energy tile is tapped, before ShowRewardedAD runs with the FreeEnergy price. A comment there says OnEnergyAdClosed is passed as both the close and the failure callback, so the button comes back on either path. A failed payment apparently runs neither callback, though. The shop goes to its crystal offer and the cross stays disabled. I'll move the switch-off into the start callback, next to the "started" analytics event. That way the button is off only between start and close. I prefer this to adding a re-enable on the unpaid path, because it ties the button's state to the ad actually running and doesn't rely on guessing which callbacks fire. I'll also rewrite the comment to match.

The test should drive a player with too few crystals. It taps play, buy energy, the tile (m_button#1), then m_closeButton twice. It expects no exceptions, and the log should say that the second tap finds no active close button, which shows the first tap closed the shop. It also pins energyCount at 72, so no energy is granted.